The floaty window's message handling for WM_ACTIVATEAPP and WM_ACTIVATE reads the message's WParam through a redundant double cast. This clutters the code and may trip up some compilers or analyzers. The wanted outcome is simpler conversions with unchanged behaviour: hiding on app deactivation and keeping the root title bar active.

In WndProc, the WM_ACTIVATEAPP branch checks whether WParam is zero so it can hide the floaty. The WM_ACTIVATE branch masks WParam with 0x1111 so it can find the root window and keep its title bar looking active. Both branches write the conversion as (int)(IntPtr)m.WParam. WParam is probably already an IntPtr, so the inner cast does nothing. It only adds noise, and some toolchains may flag it as a redundant cast. I'll drop it and convert straight with (int)m.WParam. That keeps the same explicit IntPtr-to-int conversion. I'm not switching to ToInt32 or ToInt64, because that would change a style the rest of the code probably uses.

One edge case: on 64-bit, the explicit int conversion overflows when a value doesn't fit, and that is true with or without the extra cast. So the behaviour is the same in both forms.

I'll still check the other files for the same double-cast pattern so they stay consistent. A test should confirm two things: a zero WParam on WM_ACTIVATEAPP still hides the window, and an activating WM_ACTIVATE still reaches GetRootWindow.